The group search and filter code in this form uses misleading local and parameter names. The search criterion is called `intCriteria` although it is an `eCriteria` value, not an integer. The selected group's name is held in variables called `strMdlRow` and `strField`, which say nothing about what they contain. This makes the search, filter, delete-permission and save-reselection logic harder to read and easy to misunderstand. The names should describe what they hold. The same kind of cleanup is happening in the shop form and other files, and the behaviour must not change at all.

Today `FilterDataViewGroups` and `SearchRowsGroup` both take a parameter named `intCriteria` of type `eCriteria`. They test it against `eCriteria.Unknown` and switch on it to choose between the "like '%…%'" style patterns for Anywhere, End and Begin. The method that handles the search buttons declares a local `intCriteria` as well. It maps `cbxCriteria.SelectedIndex` 0, 1 and 2 to Anywhere, End and Begin, then passes it to either the search or the filter method depending on `eSearch`. The `int` prefix is a leftover of Hungarian-style naming that no longer matches the enum type, and a reader could easily assume an index is being passed.

Two other names are unclear. In the selection-changed handler, `strMdlRow` holds the text of cell 1 of the selected grid row. It is compared with `Language.Messages["LBL_ALL"]` to stop deletion of the "all" group, so it is really a group name. In the save path, `strField` holds `drG["Nombre"]` before `UpdateDataBaseGroup`. Afterwards it is used to find the grid row again by matching the "Nombre" cell. That is also a group name, not a field. I'll rename both to `strGroupName`, and rename the criterion to plain `criteria` in both method signatures and in the calling method. This follows what is being done for `FilterDataViewShops` and `SearchRowsShop` in the shop form, so the two forms read the same way.

I am doing only renames and not a broader restructuring, even though the code suggests one. The two group methods build the same filter array with the same switch, and merging them into a shared helper would be tempting. That would change structure and risk behaviour in a pass that is meant to be purely cosmetic. The same goes for the mix of prefixes (`blnRes`, `arrFilters`, `dvGroups`): I leave them, because renaming everything at once would make this harder to review. The Spanish comments next to the renamed lines also stay as they are.

There are a few things to check while renaming. Both methods are private, so callers outside this class cannot be affected. Still, I should search this file for any call that passes the argument by name as `intCriteria:`, since that would stop compiling. `strGroupName` is introduced in two separate methods, which is fine. C#, though, rejects a local that shares a name with another local in an enclosing scope. In the save method the variable is declared inside a nested block, so I need to confirm nothing named `strGroupName` exists further out in that method or in the foreach. The same check applies to `criteria` in the search-button method.

Nothing else has to change in this file beyond every use of the renamed identifiers. If any XML doc comments for these group methods carry `<param name="intCriteria">`, they need updating too, as the shop form's do. Otherwise the documentation warnings would flag a mismatch. The other renames in this batch, in the shop import, the calendar control and the print export, are independent and touch no shared identifiers with this file.

Because this is a rename, a test should pin down that behaviour is identical. Searching and filtering with each of the three criteria should produce the same matches as before. Removing the filter with a null field list should still show all groups. The "all" row should still block deletion. After saving, the grid should still reselect the row whose name matches and pick up its `IdGrupo`. A clean build with no new warnings is the main check.